The RemoteLinc 4/8-button properties panel still uses the old Insteon-named core interfaces for channels, devices and battery-powered devices. It also still raises the old "properties updated" device event. The core library now exposes Gallalix-named equivalents and a renamed event, so this panel no longer lines up with the rest of the device UI code. The panel should use the core's current names throughout and behave exactly as before: selecting buttons, switching between 4- and 8-scene modes, notifying listeners that properties changed, and the battery-device refresh prompt.

The RemoteLinc 248 panel keeps the selected channel and the full channel array typed as IInsteonChannel. When the button mode changes, it casts _rl2Device to IInsteonDevice to re-read the channels. After a mode change it raises DeviceEvent.PropertiesUpdated on InsteonDevice. In the refresh handler it checks, with an `as` cast, whether the device is an IInsteonBatteryPoweredDevice. The sibling controls it works with are moving to IGallalixChannel and IGallalixDevice. These include the RemoteLinc button strip, whose GetSelectedChannel result this panel reads, and the PLM channel selector. If I leave this file alone, its types won't match what those controls return.

The fix is a straight rename to the core's current names. The fields become IGallalixChannel, the local in UpdateCurrentChannel becomes an IGallalixChannel, both mode-change casts become IGallalixDevice, the battery check uses IGallalixBatteryPoweredDevice, and the event becomes DeviceEvent.PropertiesChanged. I could add adapters or keep aliases for the old interfaces so old and new code coexist. That would leave two names for the same concept in the UI layer. Other files are being moved over in the same sweep, so a direct rename is simpler. I'm not renaming the InsteonDevice property on the base class. Other panels reference it unchanged, so that's a separate decision.

The casts need the most care. The explicit cast of _rl2Device to IGallalixDevice throws if the IStickaRemote implementation doesn't also implement the new interface. I'll check that in the device implementation. The battery check is quieter. If the battery-powered devices still only implement an old interface, the `as` cast returns null and the refresh prompt just stops appearing, with no error. I also need to confirm that every subscriber to the old event now listens for PropertiesChanged. Otherwise the properties form would silently stop refreshing after a mode switch.

Tests should pin down a few things. Switching to four-scene mode and back to eight re-reads the channels, so the array matches the new mode. A device-level PropertiesChanged is raised after a mode change. A null selection from the button strip keeps the previous channel. A battery-operated device still gets the "HouseLinc will synchronize…" message on refresh, and a mains-powered device does not.